Callers who need the first visual of a given type under a WPF element currently have to call it as a static utility on Consts and pass the element in. They want to call it directly on the element, as an extension method, so that visual-tree lookups read naturally at each call site. Existing static calls should keep working.

Consts is a plain non-static class holding constants and a static helper, GetVisualChild<T>. That helper walks the visual tree depth-first and returns the first Visual of type T, checking each child before going into its descendants, or null when it finds none. Right now it can only be called as Consts.GetVisualChild<T>(parent). To make it callable as parent.GetVisualChild<T>(), I add `this` to the DependencyObject parameter. C# only allows extension methods in a non-generic static class, so Consts also has to become static. The search behaviour itself does not change.

Making the class static means nothing can create an instance of it or derive from it. I still need to search the project for any `new Consts()`, any subclass of it, and any instance members that would stop it compiling. Existing static calls keep working without edits. Callers that want the new syntax need the namespace Sybase.MileLia.AddIn.ReferenceArchitecture.IQ in scope. A test should confirm that the extension call and the static call return the same visual, and that both return null when no visual of type T exists.